Across the LogBook forms, the code calls `.ToString()` on values that are already strings. One case is reading the worksite index label with `lbWorksiteInd_W.Text.ToString()` before parsing it to an int. Another is formatting dates with `ToShortDateString().ToString()` or `ToLongTimeString().ToString()`.

These extra calls do nothing. They add noise and make readers wonder whether a conversion is needed. They also trigger redundant-call warnings in code analysis.

The code should be cleaned up so these expressions use the string values directly. What users see, the parsing results and the error handling must all stay exactly the same.

In this form, several handlers read the current worksite index from the `lbWorksiteInd_W` label and pass `lbWorksiteInd_W.Text.ToString()` to `int.Parse`:
- the handler that starts the progress timer and sets `progAction.Visible`,
- the final-view context-menu actions that fill `strPID` and `intPSet`, delete piles or change pile information,
- the mouse hit test that builds the criterion query into `tblFinalView`,
- the block that stamps `iTime` from `MainComm.getEpochNow()`.

`Control.Text` is already a `string`, so the trailing `ToString()` just returns the same instance. The other forms that change with this one have the same pattern, plus date formatting chains such as `tmpStart.ToShortDateString().ToString()` and `dtTm.ToLongTimeString().ToString()`. Those methods already return strings too.

There is no functional bug here. The need is readability and quieter analyzer output. A reader seeing `.Text.ToString()` may assume `Text` is some non-string type, or that a conversion is protecting something, and neither is true. The same pattern is repeated across the forms, so fixing it in one place only would leave the codebase inconsistent. I want to sweep every occurrence of the same form in one pass.

One alternative is to pull the repeated parse into a shared helper that reads the worksite index. It would remove duplication, but it changes structure and call sites in several forms. It also raises questions about how parse failures are reported, since each caller currently handles them in its own way. I'll keep this purely mechanical: drop the redundant call and leave each expression otherwise intact. `int.Parse` and `Int32.Parse` stay as they are in each place, because they are the same method and renaming them is not the point. I am also leaving untouched the `.ToString()` calls on `DataRow` cells, such as `Main2Table.Rows[41][1].ToString()`. Those values are objects, so that conversion is real.

As for edge cases, the parse input is the same string either way, so valid digits, empty text and non-numeric text all behave as before. Where these calls sit inside a try block, such as the progress handler and the `intWS_Ind` block, the same exceptions still reach the existing catch. The one theoretical difference is a null `Text`. Calling `ToString()` on null throws `NullReferenceException`, while `int.Parse(null)` throws `ArgumentNullException`. A WinForms label normally returns an empty string rather than null, so this should not arise in practice, and any surrounding generic catch would treat either exception the same.

Beyond this form, I'll apply the same edit to the other LogBook forms that parse `lbWorksiteInd_W` or format dates with the double call, and I'll search the rest of the project for stragglers. No test is needed to pin down behavior, because the output is identical. The check is a clean build, fewer redundant-call warnings, and a quick manual pass confirming that the final-view actions still operate on the right worksite and that dates render unchanged.